The settings page no longer builds. Page kinds were renamed to short forms like Settings, Objects and Solution, and the workspace view model type was renamed to AppWorkspaceViewModel. The settings page still uses the old names. It needs to follow the new names so it compiles and keeps resolving its settings view model from the parent workspace.

SettingsPage is still registered with PrismPageKind.SettingsPage. In its data-context setup, when DataContext is not a SettingsViewModel, it calls AssignParentDataContext with WorkspaceViewModel as the parent type and reads App.GetSettingsViewModel(). If that fails, it falls back to the main window's MainWindowViewModel. The page kinds are being renamed across the app: Object and ObjectsWorkspace become Objects, SolutionWorkspace becomes Solution, and the finder kinds get Find… names. WorkspaceViewModel becomes AppWorkspaceViewModel. Both old references here therefore no longer compile.

I'll only swap the names. The attribute becomes PrismPageKind.Settings, and the parent type becomes AppWorkspaceViewModel. The lambda and the MainWindowViewModel fallback stay as they are. AppWorkspaceViewModel probably still exposes App with GetSettingsViewModel, but I should confirm that. I also need to check that the PrismPages factory maps Settings to SettingsPage. A test should open the settings page inside a workspace window and check that DataContext resolves to a SettingsViewModel. With no workspace parent, it should still fall back to the main window's view model.